Tapping a row in the guild-raid leader ranking should open the profile of the user that row names. For another player, such as Ace, whom only the ranking's rows name, the profile has to come from the server's reply for that user. It needs working and a test so other players' profiles can be browsed from rankings.

The ranking tests already open the guild-raid ranking, through RankingManager.SetupRequestData and OpenRankingList, and check that every row is a ListPartLeaderRanking. Nothing yet covers what a tap on a row does. The row belongs to another user, and the client knows that user only through the ranking data. So the profile popup has to send a request for its targetUserId and fill its name from the server's reply. It should not fall back to the local player's data. I probably need to check how the row hands the user id to PopupUserProfile, and whether the local test server answers that request for a user other than the player.

I want an end-to-end test. It starts a GameServer on a free port with the default data directory and a ServerHost on that port. It then opens the ranking and taps the first row through the path "00000000 OnTouch". Finally it asserts that PopupUserProfile's wrap/Main/Name label reads "Ace". That pins down both the row-to-profile wiring and the request for the right id. Ace appears only in the ranking data, so a stale or self profile cannot pass the test.